The zombie AI scripts mix two naming styles for private fields. The alerted, idle and attack states and the zombie state machine still use the older m_PascalCase prefix, while the same classes already reach shared members like _zombieStateMachine with an underscore camelCase style. The result reads inconsistently and makes new code in these classes awkward to write. The private and serialized fields across these AI scripts should follow the project's underscore camelCase convention, and the zombie behaviour (timings, turning, facing checks, state transitions) should stay exactly as it is.

In the alerted state, the private fields are m_MaxDuration, m_ReactionTime, m_TurnSpeed, m_FacingThreshold, m_Timer and m_ReactionTimer. Entering the state resets both timers from their configured durations. Each update counts both timers down by Time.deltaTime. A fresh audio threat resets m_Timer to m_MaxDuration. The state returns to Patrol once m_Timer reaches zero. TurnTowards compares the angle to the target against m_FacingThreshold and, when root rotation is off, rotates at m_TurnSpeed degrees per second. The class already calls _zombieStateMachine in the underscore style, so these m_ fields sit right beside members named the other way.

Nothing is broken at runtime. The trouble is consistency: the sibling states and HDK_AIZombieStateMachine all carry the same m_ prefix. A piecemeal fix would leave the codebase half-converted, so I rename every private and serialized field in these classes to _camelCase in one pass. That means _maxDuration, _reactionTime, _turnSpeed, _facingThreshold, _timer and _reactionTimer here, with matching renames in the idle state, the attack state and the state machine. I am keeping the renames purely mechanical, with no changes to logic, defaults or the doc comments on each field. That way I can check the work by reading it rather than retesting behaviour. In the state machine I am also dropping the #region Fields and Properties wrappers, since they only add noise around a short field list.

The edge to watch is Unity serialization. Serialized field values in scenes and prefabs are stored under the field name, so renaming a [SerializeField] field could make an inspector-tuned value fall back to its code default. The defaults are set in code: 5 seconds for max duration, 0.5 for reaction time, 180 for turn speed and 20 degrees for facing threshold. Any asset that overrides them still needs a look so behaviour does not shift silently. Since these fields are private, nothing outside each class should reference them by name. Still, any editor scripts or reflection-based tooling are worth a quick search.

Every read and write of each field has to move together. In this state that covers the resets in the entry method, the decrements and the audio-threat reset in the update, the Patrol check, the reaction gate before returning the next state, and both uses inside TurnTowards. Missing one would not compile, so the compiler catches most slips. The risk it won't catch is swapping _timer and _reactionTimer by mistake, so I check each use by eye.

For tests, the existing behaviour should still hold. An alerted zombie stays alerted until the reaction time passes and it faces its target. It returns to Patrol after the max duration with no new stimulus, and a new audio threat restarts that countdown. The idle timer and the attack interval should behave as before. I also want to confirm that scenes load the zombie components with the expected values.